The skill shop popup hard-codes the quantity shown for each of the three skills in the special skill box: position change, fishing rod and fishing nets. The purchase-complete popup hard-codes the same quantity again. If the bundle size changes, these texts can drift apart from each other and from what the player actually receives. The displayed count should follow one shared game setting everywhere.

Right now PopUpSkillShop fills SkillContents[3] through [5] with the localized skill name plus Localization.Get("ItemCount") formatted with a literal 30. PopUpPurchaseComplete builds its ProductExplain text for the special product with the same literal three times. The number is a game-balance value, not a UI detail, so it should live once in GameDefine. I'm adding SpecialSkillBoxAmount there and referencing it in both popups.

I'm not touching the single-item entries (SkillContents[0] to [2]), which format with 1. Those are a different product, and pulling them into a constant isn't part of this. The code that actually grants the items on purchase probably also uses this amount and should read the same constant; I still need to check where that happens. A test should confirm that all three special-box lines in both popups show GameDefine.SpecialSkillBoxAmount. With the constant set to 30, the visible text should stay exactly as it is today.